When unpacking an archive fails (for example, an unsupported archive type or an error partway through), the caller still treats the unpack as successful because the error is only logged. A failed unpack should be reported as a failure, so the user is not told everything worked.

Right now the unpack runs inside a Task after the decompress UI is created and the message box is shown. unpackArchive wraps its work in a try, and its catch only calls Debugger.Log, then the finally closes the box. Because the exception is swallowed there, the Task's success path always runs, even for an unsupported archive type, which throws inside that try. Only setup failures outside the try reach the false branch. The cause is the swallowing catch, so the fix is to rethrow after logging. The finally still closes the box before the exception leaves, and the caller's existing false branch handles it. I prefer this over adding a success flag, because that branch already exists.

The empty folder created before the type check still stays after a failure. I am not changing that here, only correcting the comment. I also need to check that the caller's try inside the Task catches exceptions coming from unpackArchive and reports them on the UI thread. A test should unpack an unsupported type and check that the failure path runs and the box is closed.